The invoice-detail helper has two confusing names. The retry counter in the detail query is called `messageCount`, but it actually counts failed attempts and stops the loop at three. The private method that formats the signature box is misspelled `BinDingCks`. Please rename both so the code says what it does. Behavior must stay exactly the same.

In the detail query, the loop sends a request to the tax portal and increments `messageCount` in two cases: when the response is not OK, and when an OK body deserializes to null. The loop continues while that count is below 3, and the method returns null after that. So the variable never counts messages. It counts failures, and a reader could think it tracks messages received. I will rename it `failedAttempts` in its declaration, both increments, and the while condition. The existing comment already describes the loop as counting failures, so the name will match it. A separate problem is `BinDingCks`, whose odd capitalization reads like a typo. I will rename it to `BindingCks` at its definition and at its one call site, where `Nbcks` is appended to the signature value.

Both are pure renames. The retry bound, the lack of delay between attempts, and the null-on-failure contract do not change. `BindingCks` is private, so nothing outside the class can depend on its name. I still need to search the project to make sure nothing else refers to the old spellings. A test should confirm that three failed responses still yield null and that the signature box text is unchanged.